The DALI occupancy sensor block is incomplete at the model level. It declares its state output and its retriggerable and timeout properties, but its block type is built as an empty placeholder. As a result the designer never offers the occupancy and timeout event outputs that the runtime block fires, and the properties are not attached to the type. The block type should be a proper "DaliOccupancySensor" type that exposes the state output, an occupancy event output and a timeout event output, together with both properties. Workflows can then react to occupancy and to its expiry.

Right now `RealBlockType` is just `new BlockTypeModel()`. That value says nothing about ports or properties. The runtime sensor block fires occupancy and timeout triggers and looks up `PortDaliState`, but the type those ports would come from declares none of them. The timeout property is built with `DoublePropertyDescriptor`. The runtime side is moving to generic property casts (`RuntimeBlockProperty<double>`) and to event-out ports, so I am switching it to `DoubleBlockPropertyDescriptor`. I will keep the same default, which is `DaliDevicesInfo.DaliSensorTimer * 0.001` seconds, and the same access level.

I will add two `EventOutPortDescriptor` fields, `PortOccupancy` ("DALIOccupancy") and `PortTimeout` ("DALITimeout"), next to the state port. I will then build a real `BlockType` named "DaliOccupancySensor", not a system type. It carries the three ports and the two properties in one place. That fits how other blocks seem to build their type, for example the pulse generator, which passes arrays of port and property descriptors. A separate model class just for this sensor would add nothing.

On the runtime side, `m_occupancyTrigger` and `m_timeoutTrigger` become `RuntimeEventOutPort` and call `Trigger()` in place of `RecordValue()`. The instance-type check compares against `DaliInputInstanceType.OccupancySensor`. I still need to see where the runtime block resolves its two trigger ports, so they can point at the new descriptors. I also need to check whether a factory or registry refers to the type id "DaliOccupancySensor"; the string must match it exactly.

A test should check three things. The block type lists exactly the state, occupancy and timeout ports. The timeout default is the sensor timer converted to seconds. In retriggerable mode, a detection fires occupancy and sets the state to true, and when the timer runs out it fires timeout and sets the state back to false.